A player name with a non-ASCII letter, such as "Zoë", does not come back intact after a restart. A save file that is cut short makes the next launch fail instead of starting fresh. Names should round-trip exactly, and a damaged save should be replaced with defaults, so a bad file never blocks the game.

Today ManSave's Save casts each char to a byte. Anything outside ASCII is therefore cut to one byte, and Load's StreamReader, which reads UTF-8, cannot decode it back; "ë" returns as something else. Load also opens the GZip stream and deserializes with nothing guarding it, so a truncated file throws out of Load instead of returning false. The fixes go in the save manager: write UTF-8 bytes, and wrap the read in a try that returns false. Its comment says Awake then writes defaults; that path still needs a check.

The existing first-launch test is the natural place to pin this down, and I rename it to match. After the mute-flag check, I set LastUsedProfile.m_PlayerName to "Zoë" and assert it is unchanged after Relaunch. Then I call Engine.Quit, write data.sav back without its last 40 bytes, and Launch against the same persistentDataPath. I assert that m_SoundsEnabled is true again and that the rewritten save contains the default flag. That proves the corrupt file was overwritten, not just tolerated in memory.